The in-process test helper does not reliably put the game's static GLOBALS state back to how a freshly started program has it, so values can carry over from one test to the next and story-mode checks (coins, fight count, unlocked character) become order-dependent. The helper that launches the real program as its own process also takes a prefs file path and one raw command string, and returns raw output, unlike the in-process helper. Both should accept the same prefs text and command list and return per-command screens, so tests can move between them freely.

Today Game.Run writes the prefs to a temp file, starts the engine host, and then re-invokes GLOBALS' type initializer through reflection to reset it. Re-running a static initializer this way only reassigns the fields that have initializers; any public static field without one keeps whatever the previous test left in it, such as a flag like isCallingFromMainMenuScreen. So a test run in-process does not really see the state of a new process. I'll instead clear every public static field of GLOBALS to its default, using a fresh instance for value types and null for reference types, then assign the fields whose startup values matter: totalFights to 40, and totalCoins, currUnlockCharIndex and currSelectedWeaponIndex read from PlayerPrefs under their "2"-suffixed keys, with coins defaulting to 100. That has to match what GLOBALS' own initializer does, which I still need to check; the comment should say that the real initializer runs once per process and that the process-based helper is what checks it.

To make that check practical, RunProcess should take the same arguments as Run: a prefs string whose spaces become newlines in a temp file, plus params commands that are joined with newlines and end with a trailing newline. Its output gets split on "\n> " so the result is an array of screens like Run returns, where index 0 is what prints before the first prompt. StartTests has to move to the new signature and check screens[1] instead of searching the whole output.

A story-mode opening test should go through RunProcess and pin down the coins text, the "Fight : 5/40" battle counter, and the first boss, which together confirm that the reset values and the real initializer agree.